The base types for block, boundary and moisture-boundary handling in the casting description still carry an odd, project-specific "Pelsania" name. It says nothing about their role as the abstract parents of the concrete handlings, such as young or old concrete and general moisture conditions. Anyone reading or extending the model has to learn what that prefix means. I want these bases to have neutral names that say they are abstract. Every place that holds, checks or reports handlings should use them. Behaviour and saved projects must stay exactly as they are.

The casting description keeps three handling lists: ListBlockHandling, ListBoundHandling and ListMEBoundHandling, next to the weather, cable and hole lists. They are typed as CDPelsaniaBlockHandling, CDPelsaniaBoundHandling and CDPelsaniaMEBoundHandling. The constructor creates them with those element types. The pre-computation check walks the bound and block handling lists with anonymous delegates typed the same way. The report code loops over each list and writes only the handlings whose RefManager is not Unreferenced.

Nothing here is broken at runtime. The problem is the name. These classes are the abstract roots: CDBlHYoungConcrete and CDBlHOldConcrete derive from the block base, and the moisture factory builds CDBdHMEGeneral. I am introducing CDAbsBlockHandling, CDAbsBoundHandling and CDAbsMEBoundHandling as the bases and moving every user over to them. I am not keeping a thin subclass or alias under the old name. That would leave two names for one concept and would not remove the confusion.

Renaming the type does not change anything inside this file. The lists hold the same objects. ForEach still calls CheckForComputation on bound and block handlings. ListMEBoundHandling is still not part of that check, as before. The reports keep their sub-chapter headings and still filter on RefManager.Unreferenced. The edits are confined to the property declarations, the constructor initialisers, the delegate parameter types and the foreach variable types.

Persistence is the edge case I care about most. The new bases carry CanonicalTarget attributes with fixed GUIDs, and the serializer probably resolves types through those rather than through class names. I still need to confirm that each GUID matches what the old class was registered under. If one does not match, existing project files would no longer load. The protected constructor that takes a CanonicalTargetAttribute leaves Name and RefManager unset. I am carrying that over unchanged, and I should check that deserialization still fills them in.

Other code has to follow. The test fixture that builds a one-block problem declares its handling variable as the block base, and its SetHandling takes the bound base. The problem builder casts each block handling to the base before calling RefManager.Attach. That includes bho2, which is shared by two blocks. The symmetry helper keeps parallel target, sym and asym lists, and its Add signature uses the bound types. The bound class itself probably gets the same rename, to CDAbsBound. The remaining references elsewhere in the project still need a look, so that nothing keeps using the old names.

For tests, the existing fixtures should compile and pass unchanged apart from the type names. I would add a round-trip: load a project saved before the rename and check that the block, bound and moisture-bound handlings come back with their names and references. I would also check that the report still lists only referenced handlings under each sub-chapter, and that CheckForComputation still reports errors from both bound and block handlings.